The equipment-creation list row fills its text labels by looking them up with bare integers, 0 through 9, into the label array. Nothing in the code says which number is the name, the owned count, the shortage warning, the create button, the four stat lines, the skill name or the description. That makes the setup for accessories, items and materials hard to read and easy to break when the prefab's label order changes. The fix should make each label's role obvious where it is used, without changing what any row displays. Other list and dialog classes are getting the same cleanup.

Today the row item fills `m_Labels` by position. There are three setup paths: accessories, items and materials. All three write the name at index 0 in CoconutsBrown and the owned count at index 1. When `m_param.m_IsCreateEnable` is false they write the shortage text at index 2 in red. They write the create button text at index 3. The accessory path also fills indices 4 through 7 with HP, ATK, DEF and cure, each formatted through `Format_ParamPlus`, and index 8 with the princess skill name. The item and material paths put the description at index 9. The only way to know what slot 7 or 9 holds is to read the value being written into it.

The cause is that the label array is indexed by raw numbers. This class probably already has, or can reach, an `eLabelKind` enum that names these slots. That needs checking. If it exists, its values must line up with the current numbers: CreateName 0, HaveCount 1, ShortMaterial 2, BtnLblCreate 3, ParamHp 4, ParamAtk 5, ParamDef 6, ParamCure 7, SkillName 8, ItemDescripion 9. If it doesn't exist yet, I have to declare it with exactly those values. Any shift would silently put text in the wrong widget. The spelling `ItemDescripion` looks odd. I'll keep it as it is so the name matches the enum and stays consistent across the code.

I'll swap each literal for `(int)eLabelKind.X`. I considered other approaches. Separate serialized label fields would be clearer, but they would force prefab rewiring. A small helper that takes the enum would hide the cast, but it would add indirection the rest of the codebase doesn't use. The sibling classes are moving to the same cast-the-enum pattern: the accessory list row, the hands-set dialog, the depot material menu, and the friend search row with its `eLabelStatus`. Matching them keeps things uniform, and it means each enum is scoped to its own class. `eLabelKind.SkillName` in this row, for example, need not have the same value as in the accessory list, where it is slot 5.

On edge cases, this is behavior-preserving as long as the values match. The shortage label is still written only when creation is disabled. Just as now, nothing in these paths clears it when creation is enabled, and I'm not changing that. The accessory path still turns on `m_AccessoryType`, and the other two still turn on `m_OtherType`, so the stat and description slots keep being filled only for the layout that shows them. Colors, text keys, the icon calls and the rarity init stay untouched.

Beyond this file, the four related classes get the same replacement, each against its own enum. I need to confirm each enum's ordinals match that class's prefab order. The hands-set dialog's comment says index 2 is `DialogAttension`, so its comment should drop the number and just name the kind.

For testing, the useful assertion is a value check on the enum: each member casts to the index the old code used. That guards against reordering. After that, a visual check of one accessory, one item and one material row is enough. Each should show the same name, count, stats, skill or description as before, and the red shortage warning should appear only on rows that can't be created.